When the level manager's startup logic runs a second time, for example on re-entering a level or scene, it throws on duplicate keys because its trigger lookup tables still hold entries from the previous run. It should reinitialize cleanly on every call so level reloads work.

Start in LevelManger reads the storyTrigger table through ConfigManager and fills a set of member collections: the area, kill-monster, scene-start, story and HP trigger tables, m_AllTriggers, m_StoryID, m_storyTrigerGuide, m_montirgger and m_hptirgger. Nothing empties them first. The old doc comment says the tables are filled with Dictionary.Add, so a second call throws on the first repeated key. Because the class is a singleton, those collections outlive a single scene, and any repeated call hits stale data.

The fix is to clear all ten collections at the top of Start, before the table is read and before LastStoryID is reset to 0. Guarding each Add with ContainsKey or switching to indexer assignment would hide the crash, but stale entries from removed or changed triggers would survive. Clearing also covers any list-type fields, where duplicates would pile up silently. After that the comment is wrong and should go. A test should call Start twice and check that it does not throw and that each table holds the same entries as after one call.